In the trace properties dialog, the filter rules grid shows each rule's comparison, such as Contains or GreaterThan, as plain text that cannot be edited. To change how a rule compares, a user can only drop it and build a new one. The comparison cell should become a drop-down. For each rule it should list only the comparisons that rule's kind supports, so that a string rule and a number or date rule offer different choices. When the user picks a different comparison and presses OK, the rule should take it and count as changed.

The grid is built in the setup code with a read-only text column for the comparison, headed "TP_Col_Comparison". The fill loop adds each rule as one array of values: the item, `rule.RuleType.ToString()`, the value from `GetRuleValue`, and then the enabled and inverted flags. `SaveRule` reads the value, enabled and inverted cells back through the constants `ColValue`, `ColEnabled` and `ColInverted`. It never reads the comparison, so even a writable column would be ignored. Two things have to change: the column needs to be editable, and the comparison has to be saved.

I'll replace the text column with a `DataGridViewComboBoxColumn`, 120 wide, with its header taken from the same resource key. A combo column shares a single item list across every row, but what is allowed depends on the rule's class. So I'll leave the column's list empty and fill each cell's own `Items`. This changes how rows are added. I'll call `Rows.Add()` with no arguments, cast the cell at a new `ColComparison = 1` to `DataGridViewComboBoxCell`, and fill its items first. Only then do I set the values with `row.SetValues`. If the value were set before the items existed, the grid would raise data errors, because the value would not be in the list. The items are the `FilterRuleType` names, leaving out `None`. A new static helper, `RuleTypeAllowed(IFilterRule, FilterRuleType)`, forwards to `FilterRuleString.RuleTypeAllowed`, `FilterRuleNumber.RuleTypeAllowed` or `FilterRuleDate.RuleTypeAllowed`. I'll reuse those class checks rather than repeat the rules in the UI.

There is an edge case in that helper. Any other kind of rule falls through and gets false, so its drop-down would be empty. `FilterRuleLevel` is one such kind, and the tests build a level rule with SmallerThan. For that rule the cell's value would not be in its item list, and the grid would probably complain. I need to check whether a level rule can reach this grid, and if it can, whether it needs its own branch or whether it derives from one of the three classes. The same applies to any rule whose current type is not allowed by its own class.

In `SaveRule`, I'll read the comparison cell as an invariant string. If it differs from `rule.RuleType.ToString()`, I set `rule.RuleType` with `Enum.Parse` and mark the rule changed. This happens before the enabled, inverted and value handling, so a change to the comparison alone still counts. Comparing strings leaves unchanged rows alone. Since the items are enum names, the parse should not fail for a value that came from the list. An empty cell would throw, though, so I'll check that it cannot arise. Whatever consumes the changed flag, probably the code that marks the filter settings dirty, should now pick up comparison edits with nothing more needed.

A test should open `FrmTraceProperties` from a session with string, number and date rules. It should check that each comparison cell lists only the types its class allows, without `None`. Then it picks another comparison, presses OK, and checks that the session's rule carries the new `RuleType` and that filtering follows it. Pressing OK with nothing changed should leave every rule's type and the settings' dirty state as they were.